The module configuration stored in conf.xml does not round-trip all the values modules want to keep. Decimals, dates, enum values such as LoggerMessageType, and lists of nullable integers should read back exactly as written. Storing a value of a type that cannot be written should fail at once, not slip through and be lost later.

The configuration tests already check that ConfigurationReader round-trips a list of integers, the module order dictionary and the active dictionary. I want the same check for decimal, DateTime, an enum such as LoggerMessageType.Error, and a List of nullable int that holds a null. Each of these is probably a gap in how values are written and read back, and I will pin each one with a ReadBack assertion. The null inside the list is the edge case most likely to be dropped.

ModuleConfiguration needs its own test. A value given to Set should come back from Get unchanged. It should also survive FlushCache being fed into a new ModuleConfiguration, so the enum keeps its type and does not come back as a string or an integer. Setting a plain object is something the writer cannot serialise, so I want Set to refuse it there and then with NotSupportedException, not fail later at flush time. The test needs System and the ApplicationInterface namespace for these types.